The ARC and command tests bring a tab to the front through a private static helper that lives only in the ARC test class. It sets the "tabControl" selection to the named tab page and then pumps messages for 100 ms. A new group of tests for the Group, Scenes and Parameters tabs needs the same step. Copying the helper into every test class would let the copies drift apart. Switching tabs should be one shared action on the test window, like clicking a button or scrolling a bar. That way every test class selects a tab the same way and reads more naturally.

Right now ArcCmdTests has a private static ShowTab(Window window, string page). It looks up the TabControl named "tabControl", sets its SelectedTab to the TabPage with the given name, and calls Window.Pump(100) so the form can handle the change before the test touches the tab's controls. It is called before the ARC tests use "tabDali_ARC" and before the command tests use "tabDaliCmd". The helper is fine, but it is scoped to this one class. The tests I'm about to write for the group, scene and parameter tabs ("tabPage2" and others) need exactly the same behaviour.

I could copy the helper into the new class, or pull it into a static utility class. A better fit is an instance method on the Window test wrapper, which already offers user actions such as Click, Scroll, Send and Control<T>. Selecting a tab is the same kind of gesture. With it on Window, calls read as window.ShowTab("tabDali_ARC") and sit naturally beside window.Click(...). The method keeps the current body: Control<TabControl>("tabControl").SelectedTab = Control<TabPage>(page), then Pump(100). Inside Window those calls need no receiver, and I'll give it a summary comment saying it brings a tab to the front the way a user would.

In ArcCmdTests I then remove the private helper and change each call site to the instance form. That covers the two ARC-tab calls shown near the start of the file, the two after it, and the two "tabDaliCmd" calls. The order of each test stays as it is. In the first ARC test and the first command test the window.Send calls still come before the tab switch, so the gear state is set up exactly as before. There are no real edge cases. A wrong page name still fails inside Control<TabPage>, the same way it did in the static version, and the 100 ms pump is kept so timing-sensitive handlers still run.

This is a refactor, so the existing ARC and command tests serve as the check: they should pass unchanged through the new method. The new GroupSceneParameterTests class will exercise it further, for example by showing "tabPage2" before setting "addAddr" and clicking "read". I should also search the rest of the test project for other local copies of ShowTab that could now move to the shared method. I haven't checked whether any exist.